On the main MS map of the viewer, the selected run shows only plain red crosses at its MS/MS precursor positions, and only when the peak line width is above zero. The detected features are not drawn there. Identified and unidentified MS/MS scans look the same, so you cannot see at a glance which precursors led to an identification. The map should show what the run's results mark: the features, following the peak show and colour modes, and the MS/MS precursors, with identified scans visibly different from the others. With no mode chosen, features should stay hidden by default.

Right now the viewer form paints the MS/MS marks itself. When the map is not the overview, a session exists, a run is selected, the peak line width is positive and the visible data is one of the MS1 or MS kinds, it asks the session for the MS/MS scans inside the zoom rectangle. It then draws a cross for each with its own helper, always in the single point colour. Meanwhile the graph code already has a `PaintMsms` that puts a small cross at the precursor m/z (shifted by `ms2PrecShift`) and retention time, red when selected and blue otherwise. It respects `ShowOnlySelectedMsms`. The form duplicates part of this, badly, and ignores features entirely.

I want the session to do the painting. It gets a `PaintSpecifics` entry point on its interface and implementation that forwards to the heat map data when initialized and otherwise returns the bitmap untouched. The form then calls that in place of its cross loop, and its now unused cross and pixel helpers go. I am also dropping the `peakLineWidth > 0` gate. Line width is passed through as `lineWidth`, and the session side decides how to use it. That side probably still needs a look to make sure a zero width does nothing odd. I could have kept the form drawing crosses and just added features beside it, but then the two code paths would keep drifting.

Inside `PaintMsms`, identified scans get a square outline instead of the cross. The new offset tables trace the border of a 7 by 7 square from -3 to 3, 24 points, against the cross's 9 points reaching out to 2. So the two shapes differ in both form and size. Whether a scan is identified comes from `MsmsFound(fileIndex, layer.Ms2ScanNumbers[i])`. I should confirm that this indexes scan numbers the same way and is cheap enough to call per visible scan. Colour still follows selection, so a selected identified scan is a red square. The scan is still skipped when outside the zoom window. Clipping at the bitmap edge is left to `DrawPath`, which I should check handles the larger symbol near the border.

Because features now get painted on the main map whenever the session is initialized, the fallback for a run's visible data with no explicit setting matters. With `ShowPeakMode.all` as the default, every map would suddenly fill with features. So `GetShowPeakMode` falls back to `nothing`, and the user opts in. `GetPeakColorMode` falls back to `multiplet`, which is probably the more useful colouring once features are shown.

A test should pin both defaults when the dictionaries have no entry for a `VisibleData`. It should check that an identified scan is drawn with the square offsets and an unidentified one with the cross, with red or blue by selection. It should also check that `PaintSpecifics` returns the bitmap unchanged when the session is not initialized.